The screen round-trip test covers editing a scale's graduations but not the print format. Nothing checks that text typed into the Format Editor is still there when that screen is opened again. It should be checked, so that a broken format screen gets caught.

The test EachScreenShowsTheTemplatesValuesAndKeepsAnEdit opens "Scales" through app.Open, finds uxGraduations and sets it to 5000. It then checks that the reopened screen and rev.ScalesChild[0].Grads both show 5000, and that ScalesChild[1] stays at 10000. The print format is also part of the setup a user edits, and no test covers its round trip. I want the same pattern for it: open "Format Editor", set txtFormat to a sample like "<G> GROSS<T><NL>", open the screen again and assert the text is still there.

I'll put the new check right after the scales assertions, inside the same using block. That way it runs against the same app instance, and it tests that a second screen's edit survives being reopened. I'll update the summary comment to name both edits. I'm not asserting on a model property for the format, because I'd need to check which field backs it. Reopening the screen is enough to show the edit is kept.